There is no test proving that attachment extraction from a checked OLM archive works folder by folder. When a user ticks an OLM file and runs attachment extraction, each attachment should land under the archive's name and its own folder path, nested subfolders included, with its bytes intact. A large folder should stay within the existing per-folder item limit. Without coverage, regressions in OLM folder walking or output layout could go unnoticed.

The other tests in this class already drive tasks through `RunOn` with `Options(output)` and inspect results through `Files(output)`. Building an archive with `Olm` and messages with `EmlWithAttachments` lets me describe OLM content directly, so only a new test is needed. I plan an Inbox holding one message with two attachments, an Inbox/Sub holding one message with one attachment, and an Archive folder of twelve single-attachment messages. I then run `buttonAttachment` on an "OLM" entry and expect "Extraction Completed." as the status.

The test should pin three things. First, the Inbox output is exactly "arch.olm/Inbox/Sub/c.txt", "arch.olm/Inbox/a.pdf" and "arch.olm/Inbox/b.txt" in that order. This assumes `Files` returns relative paths with forward slashes, ordered ordinally, since "Sub" sorts before "a" only that way. I still need to confirm this in the helper. Second, Archive yields 10 files, not twelve, which matches the per-folder item count the current build reads. Third, every written file holds "Content of " followed by its own name. That is probably what `EmlWithAttachments` puts in each attachment, and I need to check it before relying on it. Together these show that nested folders map to nested paths and that the attachment bytes survive intact.